The frequency-plan core code that re-applies loss-of-lock auto-set values and builds the inner-loop tone-fraction table does not build cleanly. Names it uses, such as TextHelper for joining output IDs, do not resolve in this file. The loop over the monitor's LOL configurations forces the list into a particular collection type that it may no longer be. The tone-fraction lookup is called through the instance. The file should compile and behave as before: every LOL configuration gets its auto-set values, and the tone table groups outputs by fraction.

Today the update path checks config.Monitor.LOL for null and then walks it through an explicit cast to Collection<Si538xLOLConfig>, calling Set_Auto_Set_Values on each entry. Later, the report code groups the results of this.Tone_Fracs(...) by fraction text and joins the output IDs with TextHelper.Join. TextHelper has no alias or import here, so that call cannot resolve. The cast ties the loop to one concrete collection type. If LOL is now exposed as some other enumerable of Si538xLOLConfig, the cast either fails to compile or throws at run time, when all the loop needs is to enumerate. The this. qualifier on Tone_Fracs probably fails for the same kind of reason: if Tone_Fracs is static, C# rejects calling it through an instance.

I am keeping the fix local to this file rather than widening shared types. I add using aliases for TextHelper (mapped to StringUtils) and for the PLL-config and hitless-switching helpers, Si538xPLLBase and Si538xHardwareSoftwareConfigHelper. Other parts of this file probably refer to those two under those names, which I still need to confirm. I also drop the cast so the foreach enumerates LOL directly. The null check stays. I drop this. from the Tone_Fracs call and leave its arguments and the GroupBy key unchanged. Other files are gaining similar aliases, so this fits the same pattern.

Nothing about behaviour should change. A test should confirm three things. First, every LOL entry still has Set_Auto_Set_Values applied, and a null LOL is still skipped. Second, the tone table still puts outputs with the same fraction on one row, joined by the same separator, with scores taken from the first entry of each group. Third, the whole project builds.